In the student report wizard, the StudentList, HouseWiseList and AttendanceSummary branches each hold the list layout choice in a local named `l` before adding it to the report viewer link as `List`. A lone lowercase `l` is hard to tell apart from `1` or `I` in those long concatenated redirect strings, and it says nothing about what it holds. Please give it a name that makes clear it is the list type, matching the cleanup that renamed the Excel flag. The links sent to the viewer must stay exactly the same.

Right now three branches of the report button handler each declare `string l = null;`. One of them is the branch that builds the StudentList link, the others are `rbHouseWise` and `rbMonthAtt`. Each sets `l` to "One" when `rbListOne.Checked` is true and to "Two" otherwise. That value goes at the end of a very long `Response.Redirect` string as `"&List=" + l`. As the existing comment says, any state other than `rbListOne` being checked gives "Two", including when neither list option is checked. The value is fine. The name is the problem. At the tail of a line full of `+` and `"&..."` pieces, a single `l` reads like a digit or a stray character.

This matches the cleanup being done on the companion page code, where `R` became `Excel` because it always carries "TRUE" for the `Excel` parameter. These branches already concatenate a variable called `Excel`. So `l` is now the odd one out among the values being joined, and I want a name that states its role: the list type. I'll use `LiType`, in the same capitalised style as `Excel`, `Filter1` and `FilterCriteria1` around it.

I could go further. The same three-line if/else is repeated in each branch, so I could lift it above the branches into one variable or shrink it to a ternary. I'm leaving that alone for now. The earlier branches in the sibling code don't use a list type at all, so lifting it would put it in scope for paths that never read it. It would also turn a pure rename into a reshaping of control flow, which is harder to review. A rename in place keeps the change small enough to check at a glance, and it cannot alter what the viewer receives.

The main scoping risk is C#'s rule that a local in a nested block may not share a name with a local in an enclosing scope of the same method. Each `LiType` is declared inside its own `else if` block, so the three declarations don't clash with each other. I still need to confirm that nothing higher up in the handler, or in the other branches like `rbClassSecList`, already declares `LiType`. The compiler would refuse it if something did. Every use of `l` has to move as well: the assignments in both arms of each if/else and the final concatenation in each redirect. Any I miss would be a build error, not a silent change. I'm not touching the `uri` local from `Request.Url.Authority` in these branches. It is assigned but not part of the link built here, and that is a separate question.

Nothing else changes. The `Normal`, `Dropout`, `Leaving`, `frname` and `Excel` pieces stay as they are. So do the redirect targets, the `false` second argument to `Response.Redirect`, and the lack of URL encoding. The viewer page reads the `List` parameter by its query-string key, not by our local's name, so it needs no matching change.

A test should pin the generated redirect URL for each of the three report types. It should check that `List=One` is appended when `rbListOne` is checked and `List=Two` when it isn't, including the case where no list option is selected. It should also check that the rest of the query string is unchanged. This rename is supposed to be invisible at runtime, and that is the property worth locking in.